When a beta fuzzy set is pretty-printed, a non-default weight is dropped whenever the inflection point happens to equal its default. For example, "(term w (beta 26 4 2 3))" prints as if it were "(beta 26 4)". Read back, that text gives a different curve, so saved or displayed rule bases silently change shape. The printed form should always read back to the same curve. The short form is fine when both the inflection and the weight are their defaults. Otherwise the inflection and, if it is not 1, the weight should both appear. This must hold in both printing paths of the fuzzy logic parser.

Today both beta branches of the pretty printer in TRSFuzzyLogicParser print the centre and the width. They test the inflection point only against its default, which is half the distance from the first X to the centre. The weight is worked out only inside that branch, so it is only ever printed when the inflection is non-default. A set with inflection 2 and weight 3 on centre 26, width 4 therefore prints as "(beta 26.0000 4.0000)". Parsing that text back gives weight 1. That is the bug: the decision to write the optional arguments looks at only one of the two values that make up the curve.

The existing branch also recovers the weight from the second sampled point (Values[1], or FuzzySet[1] and get_YValues(1) in the other overload). It reuses the MeanOfMaxima local to hold the result, which is confusing to read. I want to compute the weight before the decision, from the first point instead, and keep it in its own local. The first point sits at the edge of the sampled range, so its distance from the centre is the width and is not zero. Whether the second point can ever land on the centre depends on how many points are sampled. My guess is that with the minimum count of three it is the centre itself, which would make Ratio zero and the division meaningless. The first point avoids that question. The formula stays the same: Ratio is (x0 − centre)/inflection, and the weight is (1/y0 − 1)/Ratio². With y0 = 0.5 and Ratio = 1 that gives 1, the default.

The new condition writes the inflection when it differs from its default or when the weight differs from 1. Inside that branch the weight is still written only when it is not 1. So "(beta 26 4)" keeps its short form, "(beta 26 4 3)" prints three numbers, and "(beta 26 4 2 3)" prints all four. The alternative would be to always print all four numbers. I reject that because it changes every existing beta printout and existing expected strings for no gain. Keeping the short form exactly when both values are defaults is the minimal change that makes the output read back correctly.

Edge cases. The beta formula never produces y = 0, so 1/y0 stays finite. The check uses the FloatEquals helper, so a weight recovered with rounding noise near 1 still counts as the default. A zero width would make Ratio zero, but then the curve has no sensible inflection anyway, and the code never guarded against that before either. Both overloads need the same edit: one reads Values[i].X and .Y, the other reads the indexer and get_YValues.

The inference engine's own printer has the same flaw, so it needs the same treatment. Its default-inflection check also compares against the first X plus half the width, which is a position rather than a length. It should use half the width to match. The two-argument beta function call there builds its default inflection from a midpoint expression, and it should likewise pass half the width. Otherwise a short printout would not read back consistently there. CreateBetaCurveFunctionValues should keep its centre for an even count, as the pi curve does. Then the sampled peak reaches membership 1 and MeanOfMaxima returns the true centre the printer relies on.

Tests should pin down that "(beta 26 4)" still prints short and that "(beta 26 4 2 3)" prints "(beta 26.0000 4.0000 2.0000 3.0000)" through both parser paths. On the engine side, a three-argument and a four-argument beta term should round-trip. A two-argument term should take half its width as inflection, so (beta 0.5 0.2) gives 0.2 at 0.3. An even NumFunctionValues should still give membership 1 at the centre.